The paginated usinas listing shows the wrong quota used and remaining generation for a usina that has consumidoras linked. Fetching the same usina by id gives the right remaining generation. The list should report the same figures, so users can trust it when allocating quota.

The `UsinasPaginadasHandler` query eagerly loads only `TipoInstalacao` and `Cliente` before it applies `AsNoTracking`, the `!Excluido` filter, `Busca` and `Ordenacao`. The linked consumidoras are never loaded. When the mapper builds `InstalacaoDto`, `QuotaUtilizada` and `GeracaoRestante` are probably computed over an empty collection. `ObterUsinaPorIdAsync` probably loads the links, which would explain why it already returns 700. I'll add `Include(x => x.Consumidoras).ThenInclude(x => x.Consumidora)` to the paged query. This follows the handler's existing eager-load style, so I won't rewrite it as a hand-made projection or a second query. One thing still needs a look: whether excluded links should count toward the quota.

For the test, I'll extend the existing cadastro scenario. After linking a consumidora with quota 30 to usina "3008880001", I'll query `ObterUsinasPaginadasAsync` with a `Contem("NumeroInstalacao", ...)` search. The test asserts a single row with `QuotaUtilizada` 30 and `GeracaoRestante` 700, compared as nullable decimals.